Several UI test classes repeat the same steps to get from the title screen to the home screen, and a few define their own private copy of it. They should share one definition, so that a change to the title flow only has to be made in one place.

Today LoginBonusTests waits for ui_title/title/back, runs "wait 1\ntap back", and waits for ui_home. It then checks the gacha points and runs "wait 1\ntap ui_home/loginBonus". HomeTests, MailTests and BoxExtensionTests inline the same title-to-home sequence. MenuTests and UiFrameworkTests each keep a private home() that ends with a trailing "wait 1". The copies drift slightly: some end with a separate "wait 1", others fold it into the next tap. A single method on GameWorld fits best, because every test already holds a world. Per-class helpers or a base class would still leave copies or tie the tests to a hierarchy.

The shared helper ends with "wait 1", so callers that folded the wait into their next command drop it. Here that means the login bonus tap becomes plain "tap ui_home/loginBonus". Mail and box extension change the same way, which keeps the timing unchanged. The gacha point assertion still runs after home is reached, where the login bonus has probably been granted. The existing tests then pin the behaviour down, with no new test needed.